The business-rule methods for the HSPR material new-supply, archives-type and archives classes ask their data-access objects for SQL using DbParamtersEnum members that the shared enum no longer uses for these operations: SingleFilter, FilterMaxNum and TreeNodeMaxChildNum. Other business-rule classes are being moved onto one common set of operation names, and this file has to follow so that the project builds and each call still reaches the right SQL. The single-item filter, the max-number lookup and the tree child-number lookup should behave as before. Only the operation names change.

This file has three groups of methods: RDAMaterialNewSupply, RDAMaterialNewArchivesType and RDAMaterialNewArchives. Each group builds its data-access object, fills Item, and calls SQLParamters with a member of RuleDataAchieve.DbParamtersEnum. It then passes the result to DAccess.DataTable. The single-row filter methods use DbParamtersEnum.SingleFilter. The max-number methods set CommID and SQLEx and then use FilterMaxNum. The archives-type child-number method sets TypeCode and uses TreeNodeMaxChildNum. Each of these is a class-specific name for what is really a common operation.

The other business-rule files are being moved to one vocabulary in the same way. SELECT_SINGLE, FILTER, FilterPrint and Base_Filter become Filter. SELECT_GetMaxNum, CreateMaxNum, MAXNUMBER and Personnel_JobType_GetMaxNum become GetMaxNum. INSERT/UPDATE/DELETE and the Base_ variants become Insert/Update/Delete. The enum is probably being cut down to these names, and then every old name used here fails to compile. The same applies to the RDA classes' switch on the enum. So this file has to move to the names the shared enum now uses.

The mapping I'm using is as follows. SingleFilter goes to Filter in all three filter methods, because that is the name every sibling file uses for a select. FilterMaxNum goes to GetMaxNum in all three max-number methods. TreeNodeMaxChildNum has no generic counterpart in the sibling files. I am renaming it GetTreeNodeMaxChildNum so that it fits the Get-prefixed naming of GetMaxNum. I am not folding it into GetMaxNum: it queries by TypeCode, not by CommID and SQLEx, and it returns a child number, so it needs its own SQL branch. I could add aliases to the enum, or keep the old names next to the new ones. That would leave two names per operation and work against the cleanup, so I am changing the callers.

Only the enum argument changes in these methods. The objects they build, the fields they set, the DataTable calls, the Dispose calls and the reading of the first row stay as they are. Before I finish, I still need to check some things in the RDA classes. RDAMaterialNewSupply, RDAMaterialNewArchivesType and RDAMaterialNewArchives must actually handle Filter, GetMaxNum and GetTreeNodeMaxChildNum in SQLParamters. If one of them still switches on the old names, or on no case at all, it may return empty or default parameters without any error. The old SingleFilter may also have meant a narrower query than what Filter maps to in those classes. I need to confirm that Filter there still produces the single-item select these callers expect.

Other places in the solution may still pass SingleFilter, FilterMaxNum or TreeNodeMaxChildNum. Some of those may be outside the business-rule layer. The compiler will flag them if the enum members are gone. If the members are kept, those callers will go on compiling against names that no longer mean anything, so a search is worthwhile.

For tests, each of the seven changed methods should be run against its RDA class. The check is whether the generated DbParamters carries the same command text and parameters as before. The filter calls should return the matching rows for a known Item. The max-number calls should return the same next number for a given CommID and SQLEx. The tree child-number call should give the same result for a known TypeCode.